When YU-NO for PC-98 comes as a ZIP, launching it through RetroArch's NP2kai core breaks. The generated boot command file names the ZIP itself as the hard disk, and NP2kai cannot boot from that. The command file should instead point at the HDI image extracted from the archive, so zipped copies boot the same way plain images do.

Right now, for a pc98 core and a YU-NO game, the workspace calls PrepareYuNoBoot with the CachedGameContent. That copies dos62_system.fdi into the game's config directory and writes yuno.cmd with content.EntryFilePath as the hard disk. Earlier in the method, contentOverride can already hold the path to content extracted from a ZIP, but PrepareYuNoBoot ignores it and always uses the raw entry. For yuno.zip that means the cmd file points at the archive. My plan is to have PrepareYuNoBoot take the hard disk image path as a string and pass contentOverride ?? content.EntryFilePath. That reuses the extraction that already happens and avoids a second unzip inside the YU-NO path. The fallback to contentOverride when no cmd file exists stays as it is. I still need to check that the extraction step actually sets contentOverride to the HDI inside configDirectory/content, and not to something else.

The test should set up a zip containing YUNO.HDI plus the boot disk in Libretro/system/np2kai. It should then check two things: the last launch argument is game-18611/yuno.cmd, and that file quotes the extracted content/YUNO.HDI path. A non-zip YU-NO image should keep working through the fallback.